The Grid1 title background colour is held in a short, which cannot carry full colour values such as RGB or ARGB numbers. Separately, the fiscal-year key and one temporary integer have widths that do not match their sources. Each field should have the width its values need.

Right now subGrid1_Titlebackcolor is declared as a short, while the visibility fields nearby, such as edtavCveftemt_Visible, are ints. A colour value beyond the short range would be truncated or fail to compile where it is assigned, so the title colour field should become an int. AV22CveEje is a long even though it is a year or exercise key, and GXt_int9 is an int that probably receives the same kind of value. Both should become short so the widths agree with each other.

I am changing only the declarations and not adding casts at the use sites, because mismatched widths would just keep pushing conversions downstream. The narrowing to short is the risky part. Every assignment into AV22CveEje and GXt_int9 still needs a look, along with any procedure call that passes them by reference and any parameter they feed, so that all of them accept a short. A test should set a title colour above the short range and confirm it survives. It should also load a grid using an ordinary CveEje value and confirm the filtering still matches.